The custom settings editor misbehaves when the action changes or the form closes. A disposed editor keeps receiving ReportItems events. A control removed from the layout stays referenced and can be reused stale. The visible control may not get the loaded values. Each editor should only drive the control it shows.

Today the editor subscribes c_ReportItems to each child's ReportItems event. It removes the handler before adding it, so repeated setup does not double it. Nothing removes it when the editor goes away, so the child probably keeps the disposed editor alive and keeps calling into it. I will hook this.Disposed to unsubscribe from that same c. A lambda that captures c is simplest here, since there can be several children and the handler has to be detached from each one it was attached to. In the branch that hides cbAll, this.ctrl is taken out of tableLayoutPanel1 but the field still holds it. Later code may then treat a control that is no longer in the layout as live. Setting the field to null there makes that state explicit.

For initialization, the code calls Initialize on the local control. Whether that is always the same object as this.ctrl is unclear. Calling it on this.ctrl makes sure the control actually placed in the layout gets the profile, setting and condition. The null guard still tests control, so I should check that it cannot be non-null while this.ctrl is null. Tests should pin down three things: a disposed editor is no longer called by ReportItems, the field is null after the hide branch runs, and the shown control holds the loaded values.